In ClinicData, the list that holds the due rows shown in the binding list is called `due1`. The name says nothing about what the list holds and reads like a leftover temporary. Rename it so the loading code is easier to follow, with no change in behaviour.

The method builds `scheduled` from the server rows and drops those with an empty AnimalId. It then fills a local list with the first DueShown rows in server order and wraps that list in a `ClinicBindingList<DueRow>` assigned to `Due`. The local list is named `due1`. The trailing digit hints at a second list or an earlier version, but there is nothing else for it to be told apart from. I'm renaming it `dueRows`, which says what it holds and matches the element type.

This is a local rename only. The uses are the declaration, the AddRange call and the constructor argument, so nothing outside the method changes. The overdue and other counts still run over the full `scheduled` list, and the comments already describe that correctly, so they stay as they are. No behaviour changes, so no new test is needed. The existing tests on `Due` and on the counts should still pass unchanged.